In the 2D view properties dialog, the code that applies the chosen scale keeps the combo box's selected index in a variable called `num`. The name says nothing about what the value is. It should be renamed so the link between the combo selection and the `scales` lookup is obvious, with no change in behaviour.

When the dialog's values are written back, `view2DProperties.ObjectName` is set and then `cboScale.SelectedIndex` is read into `num`. A negative index, meaning no selection, is clamped to 0. If `chkScaleEdit` is not checked, `scales[num]` becomes `view2DProperties.Scale`. The logic and comments are fine, but the generic `num` makes the reader trace back to see that it indexes `scales` in step with the combo items. I'm renaming it to `scaleIndex` and nothing else. The clamp and the lookup stay exactly as they are. The fix is only a local rename, so nothing outside this method needs updating.

The same edge case remains: the index still depends on `scales` having one entry per combo item, in the same order, as the existing comment says. A test would pin down unchanged behaviour. With no selection and edit unchecked, the first scale should be used. With a chosen item, the matching entry should be used.